Generating an SQL schema file with GenerateSchemaFile sometimes fails. If anything goes wrong partway through, the output file is left open and stays locked, so a retry or another tool cannot use it. The step that checks whether tables carry trails can also throw when the first child group of the database node holds something other than table nodes. Schema generation should always release the file and should tolerate mixed child node types.

Right now GenerateSchemaFile creates an XmlTextWriter as a local inside the try block. The only existing cleanup in the finally block restores BaseNode.MaxNodes, and the catch rethrows. So if an exception occurs after the writer opens the file (in BuildNodes, in the trail check, or while writing tables), nothing closes the writer and the file handle stays held. To fix it I declare the writer before the try, set it to null, assign it inside, and close it in the finally when it is not null. I pick this over wrapping the body in a using block because the method already has a try/catch/finally that restores MaxNodes, and a nested using would mean re-indenting a long body for the same result. If the normal path already closes the writer, calling Close again on an XmlTextWriter should do no harm, but I still need to check that. The null guard covers a failure in Path.GetFullPath or in the constructor itself.

The trailsInTables check calls Children.Cast<TableNode>(), and that throws InvalidCastException as soon as it meets a child of another type. Switching to OfType<TableNode>() skips those children and only looks at TrailColl on real table nodes. A test should force an exception mid-generation and then confirm the schema file can be opened for writing again. A second test should build a first child group that mixes node types and confirm generation does not throw.